When a WarrantPowerPlaceEdit is inserted through the PostgreSQL factory, the database row gets a new key but the object still holds its old Id afterwards. Callers then work with an Id that matches no stored row. The object should carry the saved row's key once the insert finishes.

The insert method in the PgSql warrant factory makes a fresh key with System.Guid.NewGuid() and uses it for the B2NWrntPowerPlace row, then calls SaveChanges. It never writes that id back, and the comment even says so. Any Id the object had before the insert stays on it. Later fetches, updates or deletes keyed on obj.Id will probably miss the row. The SqlServer factory has the same flaw, so I'm fixing both together to keep them consistent.

I'll keep the server-generated key and not reuse obj.Id, since that is how the insert already works. After SaveChanges returns, I'll call LoadProperty(obj, WarrantPowerPlaceEdit.IdProperty, id). Using LoadProperty sets the value without rule checks or dirty tracking. Writing only after the save means a failed save leaves the object unchanged. I'll update the comment as well. A test should insert an object whose Id is preset or empty, then check that obj.Id equals the stored row's key.